The wearing tests J17 and J18 both begin with the same six lines of setup. Each one starts a game, gives a bronze sword and a bronze axe, opens the inventory, drags the axe by hand-computed grid coordinates and clicks the Weapon 2 slot. Because the setup is copied, the two tests can drift apart, and the intent is hard to read. I want both tests to share one clearly named setup that produces the "sword in hand, axe in Weapon 2, inventory open" state.

Right now J17 and J18 each build their starting state by hand. They call Play.New and give SwordBronze and AxeBronze, then open the inventory. Next they issue a "drag" command with AxeBronze's m_gridPos shifted by one in x and y, and finally "click SlotHolster". Both tests then go their own way: J17 closes the inventory and presses R, while J18 gives a helmet and checks "show equipped". The duplication is the only problem. The offset arithmetic is a detail about how a grid item gets into a slot, and it does not belong in a test about hide keys or back rendering.

I'll pull the shared part into a private static method that returns the Example.Session. I'll give it a summary comment naming the state it leaves behind, including that the inventory is still open, since J17 relies on closing it afterward. For the move itself I'll use Play.Put(game, "AxeBronze", "SlotHolster") rather than repeating the drag/click pair. I still need to confirm that Play.Put does the same drag-then-click with the +1 offset, so the resulting state doesn't change. I'm keeping the helper local to this test class and not adding it to Play, because only these two tests need this exact combination. No new tests are needed. J17 and J18 should keep passing unchanged, which is what shows the helper reproduces the old setup.